The Debugger MonoBehaviour has a few readability warts that make it harder to maintain than it should be. Several locals carry misleading or meaningless names. The sprite and particle toggles both call their arrays "meshes" even though neither holds meshes. The crystal row clone and its parent are called "item2" and "parentC". There are also roundabout boolean forms, such as a ternary that yields true/false and a comparison against false. I'd like the file tidied so the names say what they hold and the boolean logic reads plainly. Behaviour must stay exactly as it is.

Reading through Debugger, several spots say less than they could. When the FPS setting is loaded, PlayerPrefs.GetInt(_fpsKey) == 1 is pushed through a ternary that returns true or false, then stored in a temporary b before reaching _fpsCounterEnabled. ActivateFps does the reverse: it computes an int v from the flag only to pass it straight to PlayerPrefs.SetInt. The menu-closing branch tests _menuOpen == false. None of this is wrong. It just reads worse than the direct form.

The naming is the bigger irritation. DisplaySprites collects SpriteRenderer components into a variable called meshes. DisplayParticles does the same with ParticleSystem objects. Anyone skimming would assume mesh renderers are involved. In the equipment list setup, the parent of _itemCrystalTemplate is parentC and the cloned crystal row is item2, which hides that these are the crystal counterparts of parent and item. I'll rename them to sprites, particles, crystalParent and crystalItem. Those names match what the objects are, and crystalParent and crystalItem also mirror the template field's name.

I'm deliberately keeping this to renames and expression simplification. A larger restructure, such as folding the two Display methods into one generic helper, would change method shapes that UI buttons probably bind to in the inspector. That belongs in a separate change, if at all. For the same reason I won't touch public signatures. Everything I'm renaming is a local, so nothing outside these methods can refer to it. The simplified booleans evaluate identically: the comparison already yields a bool, !_menuOpen equals _menuOpen == false, and the inline ternary passes the same 0 or 1.

Because behaviour is meant to be unchanged, the checks are about equivalence. The FPS preference should still round-trip: enable it, reload, and the counter shows; disable it, reload, and it stays hidden. A stored value other than 1 should still read as disabled. Closing the menu should still close the inventory sub-panels. Weapons should still get a crystal row placed under the crystal template's parent. Toggling sprites and particles off and back on should restore them, including the inactive particle systems found via the true argument.